The statistics network handlers have misleading names. The handler attached to the client-disconnect event is named as if it handles connections, and the handler for incoming statistic state has a garbled name. This makes the code hard to read and invites mistakes. The handlers should be renamed to match what they actually do, with no change in behaviour.

On the server, `ClientManager.Instance.OnClientDisconnectEvent` is subscribed to a method called `OnClientConnect`. Its body checks `AvatarManager.Instance.ServerOnlyAvatarList` for the client and then calls `UpdateUi()`. So the method runs on disconnect while its name says connect, which will mislead anyone tracing connection flow. On the client side, the `StatisticState` subscription uses `StatisticStateState`. The name repeats itself and breaks the pattern of the neighbouring `RecieveFragState`. I'm renaming the two methods to `OnClientDisconnect` and `RecieveStatisticState`. I'm keeping the existing "Recieve" spelling on purpose so the pair reads consistently with `RecieveFragState`. Fixing that spelling would mean touching more code than this task needs.

This is a pure rename. Both methods are private and only referenced where they are subscribed, so I update those two subscription sites in the same file. I should still search the project for any other references. There is no behavioural edge case to pin down. A compile is the main check, and an existing disconnect or statistics flow test should keep passing unchanged.